The GLASS export can only load tables from the SQLite database already filtered to RIS or sample tables. The new export path also needs the analysis output tables, which lack the specimen column and so are never returned. Writing the GLASS files also reads the whole database twice, once per kind. I want every table loaded once and reused, with RIS and sample tables still in the same name order.

ReadTables opens a non-pooled connection and lists table names from sqlite_master with ORDER BY name. It fills a DataTable for each name and keeps only those with SpecimenColumn, where having AntibioticColumn matches the ris flag. WriteGlassFiles calls it twice, so every table is loaded twice and half are thrown away each time. The new code that builds RIS and sample rows from analysis output looks for tables with the MacroName column. Those tables fail the specimen test, so the current reader can never return them. The filter itself is the problem: reading and choosing have to come apart.

I'll split it into ReadAllTables, which fills and returns every table unfiltered, and SelectTables, which applies the same specimen/antibiotic test to a list it is given. ReadTables stays as a thin wrapper, so its other callers keep working unchanged. WriteGlassFiles can then read once and select twice. I am dropping ORDER BY from the query, so raw tables come back in sqlite_master order, probably creation order. To keep output stable I sort the selected tables with StringComparer.Ordinal on TableName. That should match SQLite's default bytewise name order for ASCII names. A test should pin that SelectTables keeps the old set and order for RIS and samples, and that ReadAllTables also returns tables without the specimen column.